After the data-source form is closed with OK or Cancel, the window hosting the draw board can be left disabled, so the user cannot carry on working. Closing the form either way should always hand control back to the main window. The table picked with OK must still be readable.

Right now the form ends a pick by hiding itself. Cancel_Click sets Visible to false and then disposes the form at once. OK_Click calls Hide, but only when the grid has at least one row and one column, so the caller can still read the public grid. The form is probably shown modally. In that case, hiding it only ends the modal loop as a side effect, and disposing it straight after may leave the owner window disabled. The sure way to end a modal dialog is to set DialogResult. So Cancel will set DialogResult.Cancel and still dispose. OK will set DialogResult.OK without disposing, which keeps the grid available. I am not using Close for OK, because closing could interfere with reading the grid afterwards. I still need to check whether DataConnect looks at the returned result.

The test should put the board in a real host form and then run Cancel followed by OK. After each one, it should assert that the host is enabled. The existing tests must keep passing: text files load all the names into a single row, Excel sheets load, and an empty file still shows 文本文档为空 and leaves the table unchanged. The test helper's signature changes so that the button comes first, followed by any number of files. The existing test calls need updating to match.